Two problems in this numeric text control. First, when the control goes back to Normal or Readonly state, the tooltip from a previous Error or Warning state stays on it, so users keep seeing a stale message. Second, the keypad '.' is converted using the UI culture's decimal separator rather than the formatting culture's. When those cultures differ, typed numbers get the wrong separator. Both should behave correctly.

In the state switch, the Normal and Readonly branches set ReadOnly, clear Image, and empty ErrorMessage and WarningMessage before setting ColorScheme. Nothing clears the tooltip registered through RalbenexInfoBulle, so whatever the Error or Warning branch attached probably survives the change back. Emptying the message properties evidently does not reset the tooltip. I'll call RalbenexInfoBulle.SetToolTip(this, "") in both branches next to where the image is cleared. That is the narrowest fix and leaves the Error and Warning branches alone. Whether an empty string fully removes the balloon or only blanks it still needs a look in RalbenexInfoBulle.

In OnKeyPress, a typed '.' is swapped for the first character of CurrentUICulture's NumberDecimalSeparator. Parsing and formatting go by CurrentCulture, and a user can run an English UI with fr-FR regional settings, so the swap should read CurrentCulture. I'll change both the length guard and the indexing, and update the comment to match. Tests should pin down three cases. Under CurrentCulture fr-FR with CurrentUICulture en-US, '.' becomes ','. Going Error to Normal leaves an empty tooltip. Going Warning to Readonly does the same.